When a measurement is opened, its processed data is always null, even when the file stores processed data. Reading processed spectra restricted to an m/z range can also add null entries. Opening a measurement should expose any stored processed data, and range-limited retrieval should return only real spectra.

Right now the measurement constructor builds the function set and collection from the fully read header, then sets DataProc to null. So a measurement never reflects processed data that was written to it, for example peak-picked or spot-detected results. I want to fill DataProc from WholeProc_Sel() at that point, after the functions exist, so it stays null only when the measurement has no processed data. That keeps the meaning the summary tests rely on, such as DataProc.Summary.MaxIntensity, and a measurement without processed data still reads as null.

In the retrieval loop, RestrictRange on a processed spectrum returns null when nothing falls inside the m/z range or above minInt. Both the range-limited branch and the summary-only branch add sv directly, so nulls land in prv. I'll guard both adds. Tests should check that DataProc is filled after processing, that it stays null for an unprocessed measurement, and that only the scans left with peaks are returned.